Audit event type names are inconsistent. Some are screaming-case (GIFT_TICKET_PRINTED), some past-tense phrases (MapDeleted), and some carry odd prefixes (Verifactu_SifSettings_Saved). That makes the audit log hard to filter and browse by area. Event names should follow one Area_Action scheme across all handlers, including gift ticket printing.

The gift-ticket print handler registers its audit event with AuditEventType.GIFT_TICKET_PRINTED. It ties the event to the first ticket global id and uses MSG_GIFT_TICKET_PRINTED as the text, with item-line details. The enum member names across handlers have grown ad hoc. Elsewhere the enum is moving to an Area_Action form such as Ticket_RemoveLine, Ticket_ChangeOpenerUser, Map_Save and SifSettings_Delete. This handler should use the Ticket area too, so the event becomes Ticket_Gift. The message text, the details and the choice of global id stay as they are.

The main risk is persistence. If audit rows store the enum by name, historical entries still read GIFT_TICKET_PRINTED. Stored numeric values must not shift either. I still need to check how AuditEventType is serialized and mapped before renaming the members rather than re-declaring them. Any client-side filters or localized labels keyed by the old names need updating at the same time. A test should check that printing a gift ticket records the Ticket_Gift event against the first ticket global id with the same text as before.